The shared data library has renamed the members of its database-type and message-code enums to descriptive names. The old lowercase members such as oledb, mssql, netsmart, mysql and mariadb are gone, and so is the rcNotFound message code. This table class still uses the old names, so it no longer builds against the library.

Please bring it in line with the new names. Behaviour must not change: each engine has to get the same SQL as before, for both the lettering label and the single-record read. The not-found error must still name both keys, for example "A - 3".

Two spots in this class branch on mDatabaseType. The first builds the SELECT that produces the Lettering column. The Access branch uses IIF(Description IS NULL, '', Description). The SQL Server branch, shared by both SQL Server engines, uses ISNULL(Description, ''). The second spot is the read by IdObjectMainGroup and IdObjectSubGroup. There the SQL Server and Access family prefixes SELECT TOP 1, and the MySQL/MariaDB family appends LIMIT 1. Any other engine leaves sSql empty and lets the handler deal with the failure. When no row comes back, the class throws enuMsgNoPs.rcNotFound with MainGroup + " - " + SubGroup.

All of these enum references point at members the library no longer has. The fix is a straight rename, and the only real judgement is the mapping. oledb takes the IIF branch, so it is the Access engine and becomes MSAccess. mssql becomes MicrosoftSqlServer, and netsmart, which always sat next to it in the ISNULL and TOP 1 groups, becomes SqlServerExpress. mysql and mariadb become MySql and MariaDB. rcNotFound becomes RecordNotFound. I could add a translation layer or keep local aliases for the old names, but that would only hide the library's vocabulary in this class. The sibling table classes are moving to the same names, so a direct rename keeps them consistent.

The edge case to watch is grouping. If an engine ends up in the wrong case group, it silently gets TOP 1 where LIMIT 1 is needed, or the reverse. If an engine falls out of every group, it gets empty SQL and only fails at run time. So I keep each group's membership exactly as it is and do not touch the query strings, the SqlValue.Text calls or the not-found message text. The code mixes DataHandler.SupportedDatabases and the fully qualified ZallaFen.DataHandler.SupportedDatabases. I leave that as it is because it is unrelated. Other files that use these enums need the same treatment, and their old names should be checked against the new members one by one, not assumed to map the same way as here.

A test should check, for each of MSAccess, MicrosoftSqlServer, SqlServerExpress, MySql and MariaDB, the exact lettering SQL and the read SQL the class produces. That means the IIF versus ISNULL choice and the TOP 1 prefix versus LIMIT 1 suffix. It should also check that a missed lookup raises RecordNotFound with the "MainGroup - SubGroup" text.